The free camera script repeats the same "first input" step in four places: the scroll-wheel zoom, both pinch handlers and the mouse orbit. Each copy seeds the orbit angles from the camera's rotation the first time any of them runs. Because the copies are written out by hand, a change to one can easily miss the others, and the reason for the step is not written down anywhere. I want this step kept in one place, with a short note explaining why it is needed. Camera behaviour must not change.

Right now every input path that moves the camera starts with the same check. If `firstRun` is set, it copies `cam.transform.eulerAngles.x` into `y` and `eulerAngles.y` into `x`, then clears the flag. That happens in the mouse scroll-wheel branch, in both pinch handlers (one adds `deltaPinch * Time.deltaTime * 0.3f` to `distance`, the other subtracts it) and in the target orbit branch that reads the Mouse X/Y axes. The step matters because the starting angles probably come from this component's own transform, while the orbit actually moves `cam`. Without the step, the first movement could jump the camera. I still need to check what Start reads to confirm that.

I'll move the check into one private method on the class and call it at the same spot in each of the four paths. A plain `//` comment above that method will carry the explanation. One alternative is to sync once at startup and drop the flag altogether. But `cam` may not be ready at that point, or its rotation may change before the first input, so that would change behaviour, which I want to avoid. Keeping the lazy, flag-based sync leaves the timing exactly as it is. The x/y swap (pitch into `y`, yaw into `x`) has to be kept exactly, because `CurrentPosition` returns `new Vector2(x, y)`.

`firstRun` is one flag shared by all four paths, and that must stay true. Whichever input comes first does the sync, and later inputs of any kind must not sync again. No other file needs to change. A test should check three things. First, the first scroll, pinch or orbit input takes `x` and `y` from the camera's angles. Second, once the flag is cleared, a second input of a different kind does not reset them. Third, `CurrentPosition` reports those values in the same order as before.